Client log uploads always go to one fixed service address, no matter which control server a machine is registered with. Logs should go to the log service on this machine's own control server, like the other services, so moving the server doesn't strand log uploads.

Today `GetAddress` formats a private constant, `LOG_SERVICE_ADDRESS`, through `string.Format` with the invariant culture. That call has no placeholders, so it just returns a fixed URL on a host of its own. `ProxyHelper` already builds every other service address from a single `Host` through its private `GetAddress(virtualDirectory, service)`. Once that host comes from the registration, the log address is the only one left behind. A second configurable setting just for logs would be possible, but it would drift again. I'd rather expose a `ClientLogsAddress` property on `ProxyHelper` for "LogService"/"ClientLogs.svc", return it from here, and drop the constant.

There is an edge case before registration, when the host has to come from `ProxyHelper.ControlServerName`. When that is null, it falls back to `CurrentConfig.Instance.ControlServerName`. I should check whether `CultureInfo` is still used elsewhere in this file. A test should set `ControlServerName` and check that `GetAddress` returns exactly the address `ProxyHelper` builds for the log service on that host.